The flood-fill method on the checker board and its twin on the pipe board carry a misspelled name, ChekAdjastmentTiles, and the pipe board's entry point is misspelled as EnergyProfiliate. The names are hard to read, hard to search for, and they misstate what the code does. They are public methods, so callers in other scripts spell them the same wrong way. Give the methods correctly spelled names that describe what they do: checking adjacent tiles and proliferating energy. Every caller must be updated so the boards build and behave exactly as they do now. Gameplay stays the same.

On the checker board, a loop lights a tile in the left column. It does this when the tile's left side is open and the tile is not already active, and then it calls ChekAdjastmentTiles on that tile. That method works as a depth-first flood. For each of the four directions it looks at the neighbour. If both facing sides are open and the neighbour is unlit, it calls changeActive on the neighbour and recurses into it. When an edge tile opens outward, it handles the outlet instead. The pipe board's PlumberController has the same method under the same name, plus an entry point, EnergyProfiliate, that clears the tiles and floods from the chosen start tile.

The method names are just misspellings. Nothing in the logic is wrong, so I am doing a pure rename to CheckAdjacentTiles and EnergyProliferate. I am not touching the conditions, the bounds checks or the recursion. I will also leave the "cheking adjustments for" debug string alone. Changing log text is a separate matter, and keeping it avoids any chance of breaking someone's log filtering. I considered merging the two near-identical flood methods, since the doc comment already calls them "the same flood rules". That would be a real refactor across two tile component types, though, and it does not belong in a rename.

Since these are public, every call site has to move together. In this class that means the recursive calls in each direction and the starter call in the left-column loop. PlumberController has its own recursive calls and its start-tile call. EnergyProfiliate is called from PlumberController.Start, from StartEnergyTileController, and from TilePlumberController after a rotation. One risk is any reference that the compiler cannot see, such as a UnityEvent, a SendMessage string, or an inspector button bound by name. I still need to search scenes and prefabs for the old names, because those would fail silently at runtime rather than at build.

To test this, the project must compile with no remaining references to either old name. A flood on each board should then light the same set of tiles and outlets as before. That covers the initial Start pass, a start-tile toggle and a tile rotation, which all should produce identical results.